Table records that are read from DXF (viewports, dimension styles, blocks, application IDs, and now layers) should all handle the groups every record carries in the same way: the handle, the owner, subclass markers, the extension dictionary and reactors, and application extended data. These groups should be read in one shared place on the record, with a name that makes that purpose clear. The reader contract must hold everywhere: a group that is taken moves the reader on, and a group that is refused leaves the reader where it is. Otherwise groups get skipped or read twice.

Right now each table-record loop in the reader ends in a default branch that hands the current group to the record's TryReadGroup. The comments around these calls explain that a true result means the reader has already advanced, so the loop continues without a second AdvanceToken. I want one record-level method that covers the common groups: 5, 330, 100, 102 and 1001. It sets the handle from either a string or a number, stores the owner on the builder, ignores subclass markers, reads the extension dictionary, and builds extended data from the app id looked up in the model. For 1001 it returns at once, because reading the value collection already moves the reader. Every other common group advances once. Any other group returns false.

I am renaming the method so the name says what it does. The layer's own DXF reader, which lives next to the record, uses the same method, so layers follow the same rule. The call sites for vport, dimension style, block and app id only change the method name, and their comments need to match the new name. The block-begin reader is different. It calls the reader's own TryReadCommonGroup(builder) and not a method on blockBegin. That is probably because the block begin is read as an entity and not as a table record, but I still need to check what that reader-level method covers.

Tests should pin down a few cases. A 1001 group followed by its values must not lose the group after it. A numeric handle and a string handle must both resolve. An unknown group code in the default branch must still be advanced exactly once by the caller.